While a device is busy configuring, reading out or flashing firmware, nothing marks it as being in an operation. Other parts of the app cannot tell that it is busy, and they may start their own traffic or make decisions that clash with the long-running operation. Each of these operations should mark the device busy for its whole duration and clear that mark when it finishes, whether it succeeds or fails.

The configure and readout methods on the device already stop the keep-alive with KeepAliveOperation.StopTask() before their try block. Their finally blocks restart it when IsConnected is true. Nothing else records that an operation is running. So anything that needs to know the device is busy has no single place to ask. I'll pair a BeginOperation() call straight after stopping the keep-alive with an EndOperation() at the top of the finally block. That way every exit path clears the mark, including exceptions and early returns inside the try, and it happens before the keep-alive restarts. The mark should probably be a counter rather than a bool, in case operations nest. I still need to confirm how those methods are implemented.

Firmware flashing needs the same handling. It does not go through these methods, so the updater's Flash gets the same structure: stop the keep-alive, begin, and in finally end and restart. The body moves into an overload that takes a Device. Tests should check that the busy state is set during each operation and cleared after a thrown exception. They should also check that the keep-alive restarts only when the device is still connected.